When the player holds a creature and presses Q while looking down, it should be set gently on its feet and smile. Today nothing makes this happen, so the gentle put-down cannot be used or relied on. The behaviour needs a regression test that locks it in.

The hand's Home anchor sits on the camera at 0.1, -0.3, 0.5. Even looking straight down, that point probably stays more than 0.5 m above the floor, so a release never counts as a put-down near the floor. I'll move Home forward to 1.1 m. Then pitching down brings the held creature within 0.5 m of the floor, and pressing Q sets it down standing instead of dropping it. The release logic probably keys off that distance, so I'd rather change the anchor than loosen the threshold.

I'll add a test, J16, after a call-over and a Q lift. It looks 0 -45, waits, presses Q, and checks three things: World.HandedJS is null, IsRagdollSwitch is false, and the face preset is 笑顔中. The longer reach also changes how the player collides with and reaches things. The feeding test's backward walk to the door needs a turn and a forward walk, Aim in PlayerActionTestsB needs more iterations, and the naming test needs a short wait.